On Mono, the VB owner-drawn list control does not work. During construction its item collection is never the custom one, so adding text, images or heights fails or behaves wrongly. The list should create and use its custom item collection on Mono as it does on .NET.

Right now the constructor calls MyBase.New() first and only then sets _Items to a new ODItems(Me). CreateItemCollection simply returns _Items. The problem is that Mono's ListBox constructor already calls CreateItemCollection. At that point _Items is still Nothing, so the base class keeps a null collection. The ODItems made afterwards is never the one the ListBox uses. Since MyBase.New() has to come first in VB, I can't reorder the constructor to fix this.

My fix is to create the collection lazily in CreateItemCollection when _Items is Nothing. The constructor then only creates it if nothing has been made yet. That way there is a single instance, whichever runtime asks first, and on .NET the constructor's path still works. Calling ODItems(Me) from inside the base constructor means it sees a partly built object, so ODItems's constructor probably shouldn't touch state that isn't set up yet; I'll check that. Tests should check that Items.Add with text, objects and images gives the right count, strings and heights, and that sorting, RemoveAt and image clicks work through the same collection.